In the agent's pathfinding loop, the local variable that holds the accumulated path cost of a neighbor (before the distance heuristic) is named `dirCount`. The name suggests a count of directions and misleads anyone reading or tuning the `maxCosts` cutoff. It should get a name that says what it holds, with behavior unchanged.

In the neighbor relaxation step, `dirCount` is computed as the current node's `costs` minus that node's straight-line distance to the agent, plus 1 and `CalcNodeAditionalCost(neighborNode)`. That is the real path cost to reach the neighbor, with the heuristic stripped out. It is then used twice. Adding the neighbor's distance to the agent gives the sortable `costs`, and it is checked against `maxCosts` when that limit is greater than -1. It counts nothing and has nothing to do with direction, and the comment above it already has to explain what it means. I'm renaming it to `pathCost`. That fits the comment's wording and sets it apart from `costs`, which includes the heuristic.

This is a pure rename inside one method. The arithmetic, the `costs < neighborNode.costs` comparison and the `maxCosts` guard all stay the same. The comment that names the variable needs updating too, so it doesn't point at a name that no longer exists. Since the variable is local, nothing outside this method refers to it. Existing pathfinding tests, especially any that check the `maxCosts` cutoff, should pass unchanged. No new test is needed.